The resume-update method and the suspended-state property in the RemHit core read awkwardly. The local `val` says nothing about what it holds, and the property wraps a boolean comparison in a redundant ternary. This is a readability cleanup with no change in behaviour.

The resume method pre-decrements `m_isUpdateSuspended` into a local called `val`. It throws if that value goes below zero and calls `Update()` only when it reaches zero and `doUpdate` is set. The value is the remaining nesting depth of suspend calls, so I'm renaming the local to `depth`, which makes both checks read as what they mean. Order stays the same: decrement, then the negative check. The existing comment still describes this correctly, including that an unbalanced call leaves the counter negative after the exception.

The suspended-state getter returns `(m_isUpdateSuspended > 0)?true:false`. The comparison is already a bool, so it can return that directly. The `MarshalAs(UnmanagedType.U1)` return attribute stays, and the marshalled value doesn't change. No callers need changes. Existing tests on nested suspend/resume and the over-resume exception should keep passing.